When a product calculation fails, the window is left stuck. This applies whether the calculation runs on the remote service or locally, and whether it is a solve, an amount-from-target, or an amount-from-max-level. If the calculation throws, the wait cursor stays on. Where a progress meter was shown, the meter stays up too. The user is left looking at a busy window that is not busy. The cursor and any meter should be cleared every time a calculation ends, whether it finishes normally or fails, so the window stays usable after an error.

Three places in the window run a calculation the same way. They set Cursor to Cursors.Wait, and in two of them they create a PopupMeter. They then branch on p_mode. ProxyMode.Service calls ProdCalcLoad.Service with the service URL, timeout, gate and key. The other mode calls ProdCalcLoad.Invoke with the profile's "ObjCalc" object. The first place passes find, the other two pass "AmountFromTarget" and "AmountFromMaxLevel". After the call, the code turns the meter off with pm.MeterOff() where there is one, and sets Cursor back to null. The comment in the first place says it plainly: the meter and wait cursor are reset only on normal return, and an exception leaves them in place.

The cause is simply that the cleanup sits after the call rather than around it. Either branch can throw. A remote call can time out or be refused, and a locally loaded calculation object can fail. When that happens, control skips MeterOff and the Cursor reset, and the exception travels to whatever handles it above. Only the UI state is left behind. The wait cursor keeps showing on the window, and the popup meter probably stays visible.

I want to wrap the whole if/else in each place in try/finally. The cleanup moves into the finally block: MeterOff plus Cursor = null where a meter exists, and Cursor = null alone in the "AmountFromTarget" place, which has no meter. I do not want a catch here. Swallowing the exception would let the loop after the call read AmountOut as if the solve had worked, copying values like DBA for each age from AgeStart to AgeStop. It would also hide the failure from whatever reports it now. With finally, the exception still propagates, and the schedule-update code after the block still runs only on success. That is what happens today, minus the stuck UI. I also considered factoring the three places into one helper. But the arguments differ: the find value, and whether pm.CallbackProgress is passed to Invoke. The Service call never gets the callback. A local try/finally is the smaller fix and keeps each place readable. I will rewrite the outdated comment in the first place to say the reset happens whether the calculation returns or throws.

Edge cases. Setting the wait cursor and building the PopupMeter stay outside the try, so if the PopupMeter constructor throws, there is no pm to clean up and the finally never runs. That is fine. If MeterOff itself throws inside finally, it would replace the original exception. I don't expect that, but it is worth a look at PopupMeter. In the max-level place, the meter is only fed progress in the local branch. MeterOff is still called in both modes, as it is now, so that behaviour does not change.

Nothing outside these three blocks needs to change. The callers of these handlers still receive the same exceptions. Whether they show an error is their existing behaviour, and I'm not altering it. Other places in the file that set Cursors.Wait around a calculation might follow the same pattern and deserve a look, but I'm limiting this to the three calculation paths.

A test should make ProdCalcLoad fail in both modes for each of the three paths. It should check that the exception still reaches the caller, that Cursor is null afterwards, and that MeterOff was called where a meter exists. It should also check that the schedule values are left untouched when the call throws. On success, the results should still be copied into the schedule exactly as before.